The parameter catalogue code no longer builds against the board library. The library's value-type enumeration has dropped its old prefixed member names, and this code still uses those names. That blocks the catalogue from being hosted and tested together with the board facade. Units read from the catalogue XML should map to the same value types as before, under the library's current names, and the three-character editing limit for pressure, pressure prealarm and percentage values should keep working. Separately, a serial-number parameter should come back as the serial-number text rather than passing through the generic value formatting.

Today the unit-attribute parser maps each unit string from the catalogue to a member of DataTACLib.DataTAC.VALUE_TYPE. It does the same for the default argument of the static ComputeExpression, the read-only check and the editing-length check. Every one of these refers to names such as VALUE_TYPE_AIRFLOW, VALUE_TYPE_NONE or VALUE_TYPE_HUMIDITY. The enumeration in the library now uses short names: the tail of it lists DAY_FROM_HOURS, RPM, TENTH_RPM and REAL. So this file cannot compile, and neither can anything that wants to use dataFunction next to the board facade.

Most of the mapping is a plain rename: AIRFLOW, PRESSURE, TEMPERATURE, HOUR, MINUTE, SECOND, YEAR, MONTH, DAY, RPM, REAL and NONE. Four need care. The supply and exhaust fan setpoints become FAN_SETPOINT_SUP and FAN_SETPOINT_EXH, which happen to match the substrings the parser already searches for. The "%" unit was called humidity, and "V" was voltage. In the library these are PERCENT and VOLT, so I map to those. That keeps the meaning: "%" was always any percentage, even though the old name said humidity. The editing-length check also uses a pressure-prealarm type, and the enumeration has no such member yet. I add PRESSURE_PREALARM at the end of the enumeration so the existing ordinal values don't shift. I could instead keep the old prefixed names as aliases in the enum. I don't, because that leaves two spellings for each value and the stale ones would keep spreading.

I leave the matching rules alone. Most units are matched with IndexOf(...) > 0, so the token must not sit at position 0. "%", "V" and "RPM" are exact comparisons, as the comment says. Changing those rules would be a separate behaviour change and would need its own look at the catalogue files. The order of the else-if chain also stays as it is.

While I'm here, the SN branch in the value getter assigns sValue = GetValueSN() and then carries on into GetValue(ref dValue, ref sValue). That second call probably replaces the serial-number text with the numeric formatting of the register. A serial number is not a scaled value, so the branch should return GetValueSN() straight away. I check that nothing after the GetValue call is needed for SN parameters, such as unit suffixes or visibility handling. It seems not, but the tests should confirm it.

Other code has to follow. The popup code calls ComputeExpression for its icon, button and setting conditions, and those should pass bBoolean as true, because the results are compared with 1. Stale using directives for old namespaces go away. The example host sets dataFunction.DATA_TAC to the board and sends read-done and write-done events to dataFunction as well as to the board.

The tests should pin down the following. Each unit string parses to its expected VALUE_TYPE, including "%" to PERCENT and "V" to VOLT. An SN parameter returns the GetValueSN text unchanged. Pressure, pressure prealarm and percent values get the three-character editing limit. The catalogue parsing and function lookup still behave with conditions applied. A test fixture that wires dataFunction to a simulated DataTAC board and resets the functions and unit data between cases makes all of this checkable without hardware.